The picture viewer page, like several other pages, is hard to read and maintain. Locals carry cryptic or misspelled names: two-letter names for animation durations and a byte array, a single-letter name for the query string, "Animeation", "Picturen", "Collencion". One local is fetched and never used. Nobody can tell at a glance what the flick math computes or what the flip flags mean. The goal is a cleanup that gives these names clear, correctly spelled forms and drops the dead variable. Page behaviour must stay exactly the same: navigation, image saving, flick inertia and flipping.

In the viewer page's navigation handler, the query string goes into a variable called `q`. The code also fetches `PhoneApplicationService.Current.State` into `stateOean`, which nothing reads. A comment above that line says the state service could be used, but nothing ever does use it. I will delete both the fetch and the comment, so the handler no longer suggests the page relies on saved state. The `FileInfoCollection` property is typed `FileInfoListViewModel.ItemCollencion`. Correcting that to `ItemCollection` only compiles if the nested type itself is renamed in the view-model file, so that file has to change too. I still need to look for every other reference to the old spelling across the project.

The flick handler is the hardest part to follow. `dDistanceX` and `dDistanceY` are not distances. They are the positions the image is animated to, because they are assigned to `da.To`. `ta` and `tb` are the per-axis animation durations. Each one is the distance from `_imagePosition` to that target, divided by the absolute velocity, times 5.0, then given a floor of 0.1. The larger of the two becomes `duration`, which is then capped against `MAXTIME_FLICK`. I will name them `targetX`/`targetY` and `durationX`/`durationY`, which match what they actually hold. I am keeping the arithmetic exactly as it is, including the division by the absolute velocity. Each axis's animation is only built under a nonzero-velocity check, but the durations are computed before those checks. I am not changing behaviour, so I will not touch that ordering. The rename should simply keep each axis matched to its own variable: X with the horizontal values, Y with the vertical ones.

Renaming `bt` to `pictureData` in two places makes it clear that this is the raw bytes stored in `PicturesInfo.PictureData` and handed to `MediaLibrary.SavePicture`. Renaming `bi` to `bitmap` does the same for the decoded image. In the flip logic, `isAnimeationRight` becomes `isAnimationRight`. That covers the local, the `MakeFlipStoryboard` parameter and its XML doc tag. The typo-carrying locals `newCenterPicturenIndex` and `newCenterfileInfoIndex` get proper spelling and casing.

I considered leaving these as they are and only adding comments. Comments drift from the code, though, while names get checked by the compiler. Every change here is local to a method or is a private member, so the risk is low. Alongside this file, the other pages get the same treatment. The unused `state` local on one page goes away. The `pmanState`, `abib`, `abmi` and `param` names become descriptive. The `ReturnedForm…` helpers are corrected to `ReturnedFrom…`. Those private helpers also need every call site updated.

The edge case to watch is name collisions. `pictureData`, `bitmap`, `targetX` and `durationX` must not shadow any field or another local in the same scope. The flip `Completed` delegate captures `isNextFlip` and `isPictureChange`. Renaming a captured variable is fine as long as each use inside the lambda is updated. The XAML must not bind to any renamed member either. `ItemCollection` is a type name, so I should check whether any XAML or other assembly refers to it.

There is no new behaviour to test. The build itself is the main check. A manual pass should confirm that opening the viewer with `index`, `path` and `startPictureIndex` still lands on the right picture. It should also confirm that saving an image that has not yet loaded still shows the not-retrieved notice. Flicking a zoomed image should coast and ease back the same way as before, and flipping left and right should still advance the index shown in the title bar.